Starting a second local match in the same session scales the tile counts again: the per-level scaling modifies the shared starting tile table, so each new game's bag drifts further from the intended distribution. Every local match should build its bag from unscaled counts.

Right now the GameLogicLocal constructor loops over GameLogic.fichas_originales and scales each entry's count according to the symbol level. Later, when the bag is built, it reads the same static table. The existing comment already admits the problem. The scaling changes the shared entries, so a second instance scales counts that are already scaled. For example, at level 0 the '+' count is doubled and then multiplied by 1.2 again on each new match, while '-', '*' and '/' stay at zero. The fix is to have each match scale and read its own copy of the table. I drop the static qualifier in both loops so they use an instance-level fichas_originales.

This only works if the instance-level table is a real copy of the original counts. The copy has to be made per object, probably in the base constructor, and the FichaOriginal entries themselves must be cloned, not just the list. Otherwise the elements are still shared and the bug remains. I still need to check how the base class declares and copies fichas_originales. I also need to check other subclasses such as GameLogicWeb and GameLogicTutorial, which call base(), and any other readers of the static table. A test should create two GameLogicLocal instances at the same IALEVEL in a row and check that their starting bags are identical. It should also check that the pristine counts are unchanged.